The girl-compose tutorial test closes the confirmation prompt by calling Exit on the error window directly, and it clears GSYS.error_window by itself. It should press the prompt's 確認 button the way a player would, then confirm the window has closed. Every scene should start without an error window left over from an earlier one.

Right now the test nulls GSYS.error_window itself, "as in a new process". After four taps it asserts the window is active and calls Exit() on it. That never checks that the 確認 button can actually be reached by a tap. An error window kept from an earlier scene holds that scene's canvas, out of reach of taps, so only this one test resets it. Other tests that close prompts with TapText("確認") would be exposed to the same stale window. So the reset belongs in Scene's constructor, where every test picks it up, and the local line can go.

The test will then tap "確認" through Jobs.TapText, failing with Jobs.ScreenText() so the listing shows what was on screen. After 30 frames it asserts GSYS.error_window.IsActive() is false. The existing checks for 固有魔法強化 / 固有魔法Lv.1 and an empty Host.Errors stay as they are.